On the two-canvas drawing screen, touching a colour area picks that colour even when its colour button is hidden. The areas above the colour areas already check that their button is visible. The colour areas (10 to 24) do not, so a stray touch on a hidden palette changes the pen colour unexpectedly. They should react only while their own colour button is visible.

Separately, the screen-capture routines keep creating bitmaps without releasing the old ones. Repeated captures leak GDI resources. Each bitmap should be released once it is replaced or no longer needed.

The hit-test chain walks through the shaped areas in order and takes the first one whose path contains the point. The earlier branches pair `IsVisible(point)` with a check that their button's `Visibility` is `Visible`. The colour areas `theNewPath10` through `theNewPath24` test only the path. The existing comment says so outright: they match whenever `modeNow` is 1 and the point is inside them, even if the colour buttons are hidden. So when the palette is closed, a touch over where a swatch would be still calls `ColorSet_Click`, sets `VirtualDraw` to false, saves `oldInkMode`, hides `btn_PenColor_Function` and calls `NotEffect`. The user gets a colour change and a mode switch they never asked for.

I'll give each colour branch the same condition the areas above use, checking that area's own button. The mapping is not one-to-one. Area 10 goes to `btn_Color2_Function` and continues in step up to area 14 and `btn_Color6`. Area 15 jumps to `btn_Color8`, and areas 16 through 19 follow to `btn_Color12`. Area 20 jumps to `btn_Color14`, and areas 21 through 24 run to `btn_Color18`. The visibility check must name the same button that the branch passes to `ColorSet_Click`, or a hidden swatch could still fire through a visible neighbour. The comment at area 15 already warns that this table has to stay in sync, and I'm keeping it that way. I could fold the chain into a lookup table of paths and buttons. Adding the condition to each branch is smaller, though, and matches how the other areas are written. When a check fails, control falls through to the later `else if` branches, which is the behaviour the visible-only areas already have.

The capture routines hold a `System.Drawing.Bitmap` in `search`. In two places it is reassigned from `GetBitmap(image2)`. In another branch it gets a fresh `new Bitmap` sized to `PrimaryScreen.Bounds`. The previous bitmap is simply dropped each time, and at the end of each routine the last one is never released either. Bitmaps hold unmanaged GDI handles, so repeated captures pile them up until the finaliser happens to run.

My fix is to call `search.Dispose()` right before each reassignment, and once more at the end of both routines after the temporary files are deleted. A `using` block doesn't fit well here. The variable is reassigned across branches and used after them, so explicit disposal at each hand-off keeps the structure intact.

There are things I still need to confirm. `search` must be non-null where it is first disposed; it is probably initialised earlier in each routine, but I need to check. It also matters whether `GetBitmapSource(search)` copies the pixels or keeps referring to the bitmap. If `bitmapImageSource` still reads from `search` after the final dispose, that would break rendering. Nothing may touch `search` after that last call either. The related image-loading code elsewhere now opens files read-only and disposes its `Graphics`, but that doesn't affect this file.

A test should check several cases. With the colour buttons hidden, a point inside any of areas 10 to 24 must not call `ColorSet_Click` or change the ink mode. With them visible, each area must select the button listed in the mapping above, with areas 15 and 20 checked explicitly. Repeated runs of both capture paths, including the branch sized to the primary screen, should keep the GDI handle count steady and still produce a usable `bitmapImageSource`.